Checking whether a clipboard object can be pasted can leave formatter caches behind. Both CanPaste overloads, the one taking a property name and the one taking a PropertyDescriptor, have early returns. One comes after the root-object validation says "impossible" and one is taken for single-cell data objects. Either can return after the validation has already opened a formatter cache for the data object and target context, and that cache is never released. Separately, when no formatter can be acquired, an empty cache holder stays registered for the data object. Every CanPaste call should leave the cache bookkeeping as it found it.

Today ValidateRootObjectInfoForCanPaste receives formatterCache by ref and may open a cache for m_dataObject and m_targetContext. If it returns true, both CanPaste overloads return returnValue at once. Likewise, when IsSingleCellDataObject is true they hand off to SharedMerger.CanPasteObjects. The existing comments say a finally releases the cache, yet they also admit the single-cell return skips that release. The safe assumption is that neither early path releases anything. Every probe that ends on one of those paths after the validation opened a cache leaves that cache open.

The fix is to release at each early exit. If formatterCache is non-null, I call ReleaseFormatterCache(m_dataObject, m_targetContext) before returning. That is the same pair the rest of the method probably uses. I could instead restructure the method so a single try/finally covers everything from the validation on. But the later part of the method has its own release logic that I would have to check carefully to avoid a double release. Guarding the two early returns in each overload is smaller and easy to check. The null check matters: the validation opens a cache only sometimes, and releasing one that was never acquired could unbalance the reference counting.

The second leak sits in the acquire path. When s_FormatterCaches has no entry for dataObject, a new dictionary is added right away. If internalCache then comes out null, the method returns null and the empty dictionary stays in place. ReleaseFormatterCache cleans up only when a matching entry exists, so it never removes that holder. Before returning null I drop the holder from s_FormatterCaches, but only if compatibilityCaches.Count is 0. A holder that already held entries for other contexts must stay. I also update the comment there.

Tests should check that after each CanPaste overload returns through the validation path or the single-cell path, s_FormatterCaches has no entry left for the data object. They should also check that a failed acquire with no existing contexts leaves no holder behind, while a failed acquire for an extra context keeps the existing holder and its entries.